Saving parameters that belong to a reference group does not switch that reference off while the save runs, so an active reference stays live during the writes. An active reference should be deactivated for the save and then reactivated once all parameters are done.

For each processed group, the code now walks up the master groups until it finds one whose GroupType is Class. If that ancestor's ActivityStatus is Disabled, it calls SetReferenceActivityStatus(id, false) and records the id in nomenclatureClassIds. That is backwards. It stops at the wrong kind of group, and it "deactivates" a group that is already off. Active ones are never touched. I am changing the walk to stop at ParameterGroupType.Reference and the check to look for GroupActivityStatus.Normal. The inline comment about the status check will then describe turning an active class off and back on. This matches the delete-parameters action, which also turns off a reference only while it is Normal.

Edge cases follow from this. A group with no Reference ancestor is skipped. An already inactive reference is not recorded, so it is left off afterwards. The code that reactivates the recorded ids later still needs a look, to confirm it calls SetReferenceActivityStatus with true. I also need to check whether several parameters under the same reference add its id more than once. A test should cover three cases. A parameter under an active reference should end with the reference active again. One under an inactive reference should leave it inactive. One with no reference ancestor should not be saved.